The time-series and common deserialization code is full of redundant casts, such as (int) on byte reads, (long) on length arguments and (byte) on literal bounds and mask constants. They add noise and suggest conversions that don't happen. I want them gone, with decoding behaviour exactly unchanged.

In the bar record's Deserialize, the field mask is read with ValidateUnsignedBinaryIntegralByte and explicitly cast to int. Date.GetMaxSerializedBodyLength() is also cast to long before it goes to Date.Deserialize. The same pattern runs through the other deserializers: (int) on byte and unsigned-short reads, (byte)0 and (byte)255 passed as bounds, and (byte) on Tick's mask constants. These casts should all be no-ops. A byte widens to int implicitly. A constant literal that fits in a byte converts to byte implicitly. Dropping the (long) only compiles if Date.Deserialize accepts the length's type directly or through an implicit widening, and the build will confirm that.

I'm doing this as a pure cleanup across every affected file. I'm not changing any signatures or introducing helpers. Widening from byte or ushort to int can't change sign or value. In Tick, the expression fieldFlags &= TickDayMask promotes the byte to int just as the explicit cast did. Existing decoding tests should pass untouched. A useful check is that a mask byte above 127 still yields the same positive int.